The V2.0-to-V5.0 edit-flag converter does not build. It returns an `Overwrite` value and imports `CEnumDefine` as if it were a namespace. Neither fits the V5.0 edit-flag enum. Every old edit flag should convert to a real V5.0 flag, so migrated records come through as changed data.

Right now the converter ignores `objEditFlag` and always returns `EEditFlag.Overwrite`. The V5.0 enum's members, as the V30toV50 and V711toV50 converters use them, are `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. `Overwrite` probably is not among them. The import is also a plain `using` of `CEnumDefine`, which looks like a type rather than a namespace. Switching it to `using static` lets the nested `EEditFlag` resolve, the same way the AllToMonochrom converter imports its `CEnumDefine`.

I keep the blanket mapping rather than building a per-value switch, because the V2.0 flags have no one-to-one counterparts. `Modified` is the nearest meaning for "take the old value as a change," and the downstream collection code probably treats it as an edited row. The comment that still says Overwrite needs rewording to match. A test should pass several V2.0 flag values and confirm each comes back as V5.0 `Modified`.